The month picker builds its labels from the first three letters of each full month name. In some cultures that breaks: French juin and juillet collide, and Japanese names are shorter than three characters. After picking a month or refreshing, the previous and next arrows should step from the month on screen. The tests should hold both behaviours.

The view model cuts each full month name to three characters for the picker items. It does this in SeleccionaFechaActual and the DateTimePicker setup, and the keys of Months come from the same cut. That goes wrong wherever names share a prefix or are shorter than three characters. The culture already supplies GetAbbreviatedMonthName, so I switch every place to it instead of inventing another truncation rule. The MonthName helper in these tests uses the same Substring(0, 3), so it has to follow, or the expected titles drift from what the app shows. The other fault is that only ConsulaMesSeleccionado set FechaConsulta, so the arrows could step from a month other than the one displayed. I set it where the query for the shown month runs.

In the tests, after a refresh I tap the next arrow (\uf054) and wait for the following month's title. For the year comparison, I give the CompAnnoPrec row today's date in Data. I then check for the current year's line and the "Comparazione al" label with today's date in dd/MM/yyyy. That ties the header to the row's date rather than to a precomputed year.